The control-centre main panel is meant to list the user's connected phones and tablets from the shared device store. Today nothing fills that store from the connection layer. The device list callback only forwards the list to the web view as a message, so the typed device store stays empty and the panel shows no devices. The store should track the live connection list. Phones and tablets appear when listed, and a known device picks up a rename. Online and offline is shown as connected and disconnected. Devices no longer listed are dropped.

Right now `ConnectionUIWrapper.OnUpdateDeviceList` queues a low-priority job on the UI dispatcher that reads the enumerable and posts a web message. It does nothing else. The `_deviceService` resolved in `Init` is never used in this file, so the typed store behind the new main view model is never written to. That view model seeds its `ObservableCollection` from `GetAllDevices` and then relies on `OnDevicesChanged`, so with nothing writing to the store it stays empty.

I'll sync the store directly inside the callback, after the dispatcher job is queued. I won't do it inside the queued job or in the web-message path. The view model's handler already marshals its collection changes onto the UI thread, so the store itself can change on the callback thread. Also, `AddUI` reports the current list immediately, so `_deviceService` has to be resolved before the wrapper gets this listener. I'll update the `Init` comment to say so. The enumerable is now read twice, once now for the store and once later for the web message. I'll note that in the comment too. This probably matters if the wrapper ever passes a lazy or reused sequence, so that still needs a look.

For each listed device I build a `DevicePhoneModel` for `Phone`/`ApplePhone` and a `DevicePadModel` for `Pad`/`ApplePad`, with 0 and false for the remaining constructor arguments. Other device types give null and are not added. If `DeviceAdded` returns false, I take that to mean the device is already known, and I call `SetDeviceName` so a rename reaches the store. I then call `SetDeviceConnectState` for every listed idhash, mapping `is_online` to `Connected` or `Disconnected`. That call also reaches devices that were never added, so I should check how the service treats an unknown id. Afterwards, any store entry whose `IdHash` is missing from this update is removed through `DeviceRemoved`. I'm iterating `GetAllDevices` while removing, so I need to confirm it returns a copy.

Tests should cover these cases. A first list adds phones and pads but not other types. A repeated idhash with a new name updates the name and does not duplicate the entry. The online flag maps to the right connect state. A device dropped from the next list is removed. An empty list clears the store.